The track selection screen is already reached when a new turn-based match is being set up, but pressing Next only ever stores the chosen races as the game manager's free play sequence. For a turn-based campaign, those races should instead start the new online match, so it carries the tracks the player picked. The list items also all share one default name. That makes individual tracks hard to tell apart, for example when a test presses one by name.

Right now the Next handler collects each selected widget's RaceEvent into a list in the chosen order. It assigns that list to m_gameManager.FreeplayRaceSequence, calls GoForward, and then clears m_gameManager so a second press does nothing. That path is correct for free play. For a new turn-based match, though, the races belong to the match, and nothing hands them over. I'll branch on the campaign type in the game manager's SaveData. When it is RaceCampaign.Type.TurnBased, I pass the list to TurnBasedMatchManager.StartMatch, looked up on the game manager's object, since that component lives on the race-control object. Otherwise I keep the free play assignment. GoForward and the clearing stay the same for both. SaveData may be null, so I check for that and fall back to free play. StartMatch returns a bool, and I'm ignoring it for now. A failed start probably needs handling later.

Separately, when the list is built, I'll name each item's gameObject after its race so that `press NAME` and GameObject.Find can reach it. Tests should pin two things down. In a turn-based campaign, choosing tracks and pressing Next starts a match holding those races in order. In free play, the sequence is still set as before.